In the code that marks a sequence step as done (conteggio set to 99999) and the code that resets it (conteggio set to 0), each update builds an extra OleDbCommand that is never run or disposed. This dead object clutters the code and wastes resources every time a step is finished or reset. The extra command should go, and the database updates should behave exactly as they do now.

In both places the method creates a Jet OLE DB connection, cn0, and builds the UPDATE string for sequenze from numeroSequenza and indiceSequenza. It then creates two OleDbCommand objects from the same string and connection, ocmd0 and ocmd. Only ocmd runs ExecuteNonQuery. ocmd0 is never used again in the code around it, so it is probably left over from copy-paste. It is a leak of an undisposed command and it confuses anyone reading the code.

I am removing only the ocmd0 declaration in each spot and leaving ocmd, the connection string and the query text as they are. I could also wrap the connection and command in using blocks or parameterise the query, but that is a larger change and outside this cleanup. Before deleting, I need to check that nothing later in those methods refers to ocmd0, or it will not compile. Other methods in the file may repeat the same pattern and are worth a look. A test should confirm that finishing a step still writes 99999 and that resetting still writes 0 for the matching sequenza and indice row.